Agent edits made through the business-layer Agent object have no easy way to reach the database. Updating a stored agent record means copying each field by hand, which is repetitive and easy to get wrong as fields are added. We need a single, consistent way to push an Agent's editable state onto an existing record, while keeping its identity and creation date untouched.

The Agent class already has ConvertToAgent, which builds a business object from the `agent` data record, and it has validation such as the FriendlyName length check. What it lacks is the reverse direction for updates: once a record is loaded and tracked by the context, callers have to set MachineName, FriendlyName, GroupId, the activity dates, the OS fields, the backup-client fields and so on one by one. I want a method on Agent that takes the tracked `agent` and writes every field ConvertToAgent reads back onto it. Then the context sees the changes and a save persists them. I would rather mutate the existing record than build a new `agent` and attach it. Attaching a fresh object risks overwriting the id, GUID and creation date, and those should stay as stored. Some names differ between the two sides, such as IpAddress to IPAddress, OperatingSystem* to OS*, and BackupClientXspAccount to BackupClientXSPAccount, so I have to map them carefully.

The field list has to match ConvertToAgent exactly, so I still need to check it for anything I miss. I also want to check whether OperatingSystemProductType, which the repository queries use, is read there and belongs in the copy. Repository update paths should probably switch to calling this method. A test should round-trip a record through ConvertToAgent and the new method and confirm that every editable field is copied, and that the id, GUID and creation date stay unchanged.